TJAds.ShowReward does nothing right now. A caller that asks for a rewarded ad gets no ad and no callback at all. On Android and iOS it should show a ready rewarded ad. If none is ready, the caller should still be told that no ad was available, so reward flows can finish.

Today ShowReward has an empty body. The test screen's Reward button and any game code that waits on a reward therefore get no result. The class already has three reward slots, Type.reward1, reward2 and reward3, plus the helpers ReadyAds and ShowAds. I plan to reuse them instead of adding new selection logic. I'll only act on RuntimePlatform.Android and IPhonePlayer. Other platforms keep doing nothing, as they do now, though that likely means no callback fires in the editor.

The order is a fallback: reward1 if ReadyAds returns something, then reward2. Otherwise I call ShowAds with reward3 without checking it. I expect that reward3's empty queue makes ShowAds report no-ad to the caller, but I should confirm that in ShowAds. I'll also log a warning on entry to help debugging. A test should click the test Reward button on the xiaomi channel and check that "ad shown: reward1" is logged.